Several screens of the accounting centre and the agents break in ways the tests do not catch. Analysing a document with Gemini chosen should call Gemini, not OpenAI. The presentation data should return a document's saved indicators with their names and values as they were saved. A project image saved in the centre's settings should read back as the file name it was stored under, and that file should exist. Saving an agent should work on a fresh install before anyone has logged in. Each needs a test that pins it down.

The document tests each build the same upload by hand: create a company through CriarEmpresaCentralContabil, post a multipart form with the file, the company id and the month to /DefaultWeb/Upload, and read back analysisId. I need that several more times, so I want one helper that takes the client, a file name, the bytes and the month, and returns the document id. The company name should go through Name("Loja ") rather than a fixed string, so runs do not collide. The two existing tests for Gemini-style analysis and the docx download then shrink to one call each.

For the Gemini case, the address is a public host fixed in the code, and the test cannot reach it. I can still run up to the call and check where it went. System.Net.Http emits activities with a server.address tag, so a listener that collects those hosts, living only for the request, tells me whether generativelanguage.googleapis.com was tried and api.openai.com was not. Since nothing answers, the endpoint returns InternalServerError. I assert that status too, so the test fails loudly if the error path changes. The same listener suits the checklist AI test, which cannot rely on a "not configured" message once the call really goes out. The provider mix-up probably comes from a caller of AcessarIA passing named arguments that no longer match its parameters, so the provider never arrives. That caller needs its argument names fixed, and the method's optional parameters need sensible defaults.

For the presentation data, LerIndicadoresPersistidos hands back a Newtonsoft JArray, and the response is probably serialized with System.Text.Json. That serializer does not know JArray and likely writes its tokens as empty nested arrays, so names and values are lost. Returning a JsonElement parsed from the array's text keeps the shape. When the analysis is missing or its result does not parse, the method should still return an empty array. My test imports a result for the document through ImportarResultadoAnaliseCentralContabil. The result's documentSha256 must match the uploaded bytes, so I hash them in the test and assert the import succeeds before reading DadosApresentacaoCentralContabil. Then I check that the first indicator's name is "Liquidez" and its first value is 2.5.

For the project image, I register an app row for a fresh company and module and post SalvarConfiguracaoProjetoCentralContabil with a small file that starts with the PNG signature. Reading ConfiguracaoProjetoCentralContabil back should give a name of the form central_projeto_ followed by 32 hex digits and .png, and that file must exist under wwwroot/images in the work directory. The pattern pins the generated name without depending on a particular value.

The fresh-install case matters most for the agent tests. Today they call GarantirColunaPerfisAlertas by hand to add what a login would normally create, which hides that SalvarAgente fails without it. I drop those calls. In the new test, I point the current directory at a new src folder beside the work dir and run DataFolder.Ensure from the content root, as the program's start does. Then I save an agent and read NotificacaoMensagem back from ../BIWebIAdb/Alertas.db. The current directory must be restored in a finally block, or later tests will write into the wrong place.

One related fix: the user deletion test posted to /Usuarios/fexcluir, which has no route. It should assert NotFound there and delete through Apiusuario instead, using a token file in tv/ whose login is encrypted with clsCrypto.